The payment page loads an order by its detail id alone, so any shop account can bring up payment buttons for an order that is not its own. If no order matches, the page still builds the pay forms and fails. Tenpay's return address points at localhost, so live payments cannot come back to the real site. Alipay gets a timestamp as the trade number, which does not tie back to our order. Orders should only show for their owner and match their gateway records.

Right now the page parses detailid into detailNum and calls detail_bll.GetList with only a detailid condition. Then, whenever openpay is "1", it splits pays and builds each enabled gateway's form straight from detail_ds.Tables[0].Rows[0]. Nothing ties the order to the signed-in shop, and nothing checks that a row came back. I'll add "and userID = " with SessionOprate.SessionOprate.Shop.userid to the GetList filter. Then the row only loads when it belongs to the current shop. I'll also make the openpay block need Rows.Count > 0, so a missing or foreign order builds no gateway forms and doesn't index an empty table. I'd rather skip the block than throw. The page then has nothing to pay for, and that's the right outcome.

The tenpay return_url is hard-coded to localhost, which only works on a dev box. I'll build it from the current request: HttpContext.Current.Request.Url.GetLeftPart(UriPartial.Authority) plus "/tenpayApp/return_url.aspx". It then follows whatever host the site runs on, with no new config entry. Behind a proxy or a different public host this could still point at the wrong place, so that's worth a look later. For Alipay, out_trade_no is DateTime.Now formatted to the second. It has nothing to do with our order and could collide. I'll use the order's "goods" value instead, the same field the code already uses for subject, body and tenpay's spbillno, so the return handler can find the order.

The same edits belong in the sister payment page that carries matching code. There the amounts also need to come from "paids" rather than a zero fee. A test should pin down three things. Another shop's detailid shows no pay buttons. An unknown id renders without error. The tenpay return_url uses the request's host, and the Alipay trade number equals the order's goods value.